When a list shrinks, the selection anchor can be left pointing past the new end. A later shift-click or shift-arrow range selection then starts from an item that no longer exists. The anchor should stay within the list, the same way focus already does.

Right now SetCount sets count, removes selected indexes at or above n, and clamps focus to n - 1 if it was at or past the end. anchor is never touched, so it can stay stale after the list shrinks. Reset clears anchor to -1, but SetCount is meant to keep state across a shrink, so it gets none of that. Range selection is probably built from anchor to focus, so a stale anchor would pick or loop over indexes that are no longer valid.

I want anchor to follow the same rule as focus: if anchor >= n, set it to n - 1. With n = 0 that gives -1, which matches the "nothing" value Reset uses, and I'll update the comment to say so. Clearing anchor to -1 whenever it goes out of range would also work. But clamping keeps a shift-extend going from the last row, which is more consistent with how focus behaves. A test should shrink the count below the anchor and check that anchor ends at n - 1. A second test should shrink to zero and check that it becomes -1.